The wrapper no longer builds against the current protocol message definitions. The request constructors for Prepare and Subscribe, the device handler address value, and the state reported in responses now appear to use plain numeric types instead of the wrapper's own enums and address type. As a result, the Run-state preparation, subscribe/unsubscribe requests, device handler (re)initialization and state polling fail to compile. The wrapper needs to build and behave as before: the same subscription flags, device addresses and state values should go out and come back, without changing the wrapper's public API.

Today the Run-state preparation passes `_subscriptions` straight into `Prepare_Request`. The two subscription helpers pass their `SubscriptionFlag` argument straight into `Subscribe_Request`. The device handler loop hands `devHandler.DeviceHandlerAddress.Value` directly to `Initialize`, both when it reinitializes an existing handler with its existing name and when it sets up a new handler named from the device or "Unknown". The state polling loop elsewhere assigns `responseData.StateId` directly to a `StateId` local. All of this relied on the message fields and parameters having exactly the wrapper's types. The message classes are probably defined by the protocol side, and they now seem to carry a `uint` for the prepare subscriptions, a `byte` for the subscribe mask, something wider than `ushort` for the address, and a numeric state. So the implicit conversions are gone.

I'd rather convert at the call sites than add overloads to the message classes or wrap them in adapters. The messages mirror the wire format, and the wrapper is the layer that owns the enum view. Explicit casts keep the wrapper's signatures and the handlers' `Initialize` contract unchanged. For the state I cast through `byte` into `StateId`, which matches a one-byte field however the response exposes it.

The casts narrow, and that is the edge case to watch. `(byte)subscriptions` drops any `SubscriptionFlag` bits above the low eight, while the prepare path keeps a full `uint`. I need to check that the flag enum fits in a byte. `(ushort)` on the address silently truncates a larger value. The `byte` path for state hides any unexpected high bits. Other call sites of these message types probably need the same treatment, so a full build is the check. A test should confirm that a known flag combination reaches both request types unchanged, that an address round-trips into a handler, and that each `StateId` returned by the polling loop matches the response byte, including `None` when the request is not Ok.